The Adyen gift-card response handling in the MelveDex plugin no longer lines up with the shared domain enumerations. The names it uses for the swipe-gift-card setting, the logging levels, the EFT error code, the gift-card verification methods and the gift-card result codes are out of step with the shared definitions the other plugins are being moved onto. We want this service to use the shared vocabulary consistently so that it builds alongside the others. A refusal should be reported as a decline, success as approved, and anything else as unknown, so the host sees the same outcomes as it does for other plugins.

GiftCardResponseService turns an Adyen SaleToPOIResponse into a GiftCardResponse. It handles balance inquiry, purchase/refund and stored-value payloads, and any other payload goes to a default branch. In every handled branch it reports a VerificationMethod, chosen by the SwipeGiftCard property. That property reads a boolean setting each time it is used, so a settings change takes effect on the next response. The service logs an info line on entry. In the default branch it logs an error and throws an EFTException, which the surrounding catch absorbs, so the caller gets null. GetGiftCardResultCode maps ResultType.Success to one code, ErrorConditionType.Refusal to another, and everything else to a third.

The problem is that every one of these touch points uses member names that belong to an older vocabulary. The setting key is PE_SWIPE_GIFT_CARD, the log levels are Info and Error, and the error code is General. The verification methods are magneticStripeRead and manuallyKeyedCardNumber, and the result codes are Success, InvalidCard and Error. The shared enums the sibling plugins are moving to use different names. In the COM ResponseConstructor the setting is read as SwipeGiftCard and receipt width as ReceiptLineWidth, and the Telsarel and Moneris handlers log at ERROR, DEBUG, WARNING and FATAL. So this file has to move to the same names or it falls out of step with the rest of the solution.

Most of the work is a plain rename. I read the setting through SettingType.SwipeGiftCard, log at LoggingLevel.INFO and LoggingLevel.ERROR, and pick between GiftCardVerificationMethod.Swiped and Keyed. Swipe on still means the swiped value and swipe off still means keyed, so the ternary keeps its direction and stays read-on-use. I am not caching the setting in the constructor, although that would be tidier, because the doc comment promises that a changed setting applies to the next response.

The result-code mapping needs more care, because the old and new members are not one-to-one by name. Success becomes Approved, and a Refusal becomes Declined, which is what a refused gift card means to a cashier; InvalidCard was narrower than what Adyen's Refusal actually covers. The fallback becomes Unknown rather than some error member. Any non-success result that is not a refusal, including other error conditions and a null errorCode, is not something we can classify. The order of the checks stays the same: a Success result wins even if an error condition happens to be present. For the unexpected-payload throw I use EFTErrorCode.Unknown, which matches the log text. That exception is caught inside the method anyway, so the code only matters for logging and for whatever the catch block does with it, which I should still check.

The other plugins are getting the same treatment: the COM constructor, Telsarel ResponseHandler and Moneris. I need to make sure every remaining reference to the old member names in this project is updated too. That includes other gift-card code and any tests that assert on the old names, because the build will catch leftovers.

Tests should pin down three things. GetGiftCardResultCode should return Approved for Success, Declined for a non-success result with Refusal, and Unknown for a failure with any other or null condition. VerificationMethod should follow the setting in all three payload branches, and flipping the setting between two calls on the same instance should change the result. An unexpected payload type should still make ConstructGiftCardResponse return null rather than throw.